Under Mono, the item-wise transaction summary comes out wrong. When the report copies rows into the summary grid of SummariseItemWiseTransactions, the copied values do not reliably land in the newly added row. The grid also ends up with extra rows that the duplicate-removal pass then trips over, so duplicates survive or the wrong rows are dropped. The summary should contain exactly one row per key (here, column 18), with the values copied from the source. It should behave the same on Mono as on .NET.

Right now each source row is copied by calling TransactionsTBLBindingSource.AddNew() and then writing cells 0 onward through TransactionsTBLDataGridView.CurrentRow. That depends on AddNew making the new row current in the grid. Mono's DataGridView doesn't do this reliably, so the writes can go to some other row. Afterwards a backward double loop removes any row whose column 18 matches a row above it, calling Rows.RemoveAt on the grid. On Mono the grid collects extra rows while rows are added, so its row collection no longer matches the bound list. Indexes walked over the grid then point at the wrong items, and removing rows on the grid itself of a data-bound DataGridView is fragile anyway.

My fix has two parts. First, I pass the object returned by AddNew to the shared SelectNewRow helper along with the grid, so the helper makes that row current before the cell writes. Other report forms make the same call, so this form should use it too. I'll still check that the helper finds the row for that item and sets CurrentCell. Second, before deduplicating I call EndEdit to commit the pending new row, then ResetBindings(False) so the grid rebuilds its rows from the list. I remove rows through the BindingSource rather than the grid so the list stays the single source of truth. I'm keeping the backward loop as it is, since removing at r still leaves the rows above it in place.

One edge case is the new-row placeholder. If AllowUserToAddRows is on, Rows.Count may include it, and RemoveAt(r) on the BindingSource would then be out of range. That needs checking. A test should feed keys A, B, A, C, B and assert three rows remain, in order A, B, C, with their copied cells intact.